The framework tests that drive the game client over a socket are flaky. After sending a notify such as an invite to join a team or an enter/exit algorithm message, they pause for a fixed fraction of a second and then look at the screen. If the client takes longer to react, the assertion fails even though the behaviour is correct. When it reacts faster, the test wastes time. The tests should wait only as long as the UI actually needs, up to a sensible ceiling, so they pass reliably on slow machines and run quickly on fast ones.

Right now each test sends a message and then calls host.Do("wait 0.2"), and Connect adds its own host.Do("wait 0.1"), before taking a screen snapshot or clicking. The fixed delay is a guess at how long the client needs to receive the packet, dispatch it, and build the UI. The invite test expects UIRoot/Top/MessageBox to be up. The algorithm test expects MatchLoadingUI and later its Btn_Exit. If a frame or the network is slow, the screen is read too early. The assertion then fails, or the click hits something that does not exist yet.

I want to poll for the condition instead of sleeping. I'll add a small helper that takes a predicate over the screen text. It calls host.Do("screen") repeatedly until the predicate holds or a bound is reached, and it returns the last screen it read. Going by the comment I plan to put on it, each screen call probably costs about a frame, so 300 attempts should come to roughly five seconds. I have not verified that timing, so the bound may need tuning. Returning the screen lets the invite test hand it straight to Assert.Contains. The exit case works the same way with a negated predicate passed to Assert.DoesNotContain. Because the helper does not throw on timeout, the real assertion still produces the failure message. Where the wait only sets up a click, I simply discard the return value.

The alternative the code suggests is a longer fixed wait. That only moves the flakiness threshold and makes every run slower. Polling is also better than waiting on the socket: the network read has no bearing on when the UI finishes rendering.

I also need to choose the predicates carefully. In the algorithm test, the first notify has isShowExit = 1, and the test expects the exit button to be "not shown". So it should wait for MatchLoadingUI itself, not for the button. The second notify has isShowExit = 0. There it waits for "MatchLoadingUI/Btn_Exit" to appear before clicking. After the exit notify, it waits for MatchLoadingUI to disappear. The wait in Connect can go entirely, since every later step now waits for what it needs. The DoesNotContain check right after clicking Cancel stays as it is.

One risk is a predicate that is already true from the previous state. For example, the second invite wait would pass at once if the first MessageBox were still present. The existing DoesNotContain assertion right before it rules that out. The tests should still pin down the same things: the message text, the cancel and accept replies with their ender, teamId and iUid values, and the visibility of the exit button.